When the workbench builds the PROCESS_ACTIVITY XML from a workflow's activities, the output can contain closing ACTIVITY tags that have no matching opening tag. The result is malformed XML for some workflows. Each activity element should open and close in balance, so the document parses correctly.

Inside the loop over activities, the code reads ACTIVITYID, GRAPHICSINFO and the simulation DURATION. It then appends content, including an ACTIVITY_INFORMATION block. Near the end of each pass, inside a nested block, it appends the closing ACTIVITY tag with no condition of its own. The opening tag is probably written only when the activity was modified or has an activityInfoNode, since `activityModified` and `activityInfoNode` guard that work. An activity with neither still gets a closing tag, which unbalances PROCESS_ACTIVITY. A second problem is that `activityModified` is never reset inside the loop. Once one activity sets it, every later activity looks modified.

I'll reset `activityModified` to false at the start of each pass, right after reading ACTIVITYID. I'll write the closing tag under the same condition that writes the opening one: `activityModified || activityInfoNode != null`. I still need to check that the opening tag really is guarded by exactly this condition. If it isn't, the two must be made to match rather than patched separately. A test should feed a process mixing plain and modified activities, including an unmodified one after a modified one. It should assert that the output parses and that each ACTIVITY element opens and closes once.